Several drawing operations in this CoreGraphics-based canvas produce wrong output. When the current transform includes rotation or skew, points transformed through the matrix from GetParent land in the wrong place. Bezier paths always lose their last curve, so a seven-point path draws one curve instead of two. Polylines and polygons never reach their final point. Setting a clip region through the exclude or include styles does not record that a clip is active, unlike other clipping paths. Rendered shapes, charts and rotated content should match what the other rendering backends produce.

GetParent builds a six-element array from the CTM in the order xx, xy, yx, yy, x0, y0. BatchInsert then computes x as matrix[0]·X + matrix[2]·Y + matrix[4] and y as matrix[1]·X + matrix[3]·Y + matrix[5]. CoreGraphics defines x' = xx·x + xy·y + x0 and y' = yx·x + yy·y + y0. With the current packing, the x formula multiplies Y by yx and the y formula multiplies X by xy. The two off-diagonal terms are swapped, which only matters when there is rotation or skew. That explains why plain scale and translate look correct. I could change BatchInsert's indexing instead, but the array order is probably consumed elsewhere in the same m11, m12, m21, m22, dx, dy style that BatchInsert already assumes. So I'll fix the packing in GetParent to xx, yx, xy, yy, x0, y0 and update the comment in BatchInsert to match. Any other consumer of GetParent's array still needs a look to confirm it expects this order.

In the Bezier routine, the points are a start point followed by groups of three. The loop bound is (points.Length − 1) / 3 − 1, so the final group is always skipped. With 7 points only one curve is drawn, and with 4 points none are. The bound should be (points.Length − 1) / 3. If the length is not 1 + 3k, any trailing points are ignored by the integer division, which is reasonable. The polyline routine does MoveTo on points[0] and then loops i from 0 to Length − 2. Its first AddLineToPoint is a zero-length line back to the start, and the last point is never reached. Starting at 1 and running to Length covers every vertex. A single-point array then adds no lines, which is fine.

For clipping, the Exclude and Include branches modify the context clip but never call SetClipState. Other code probably relies on that state to know a clip is active and must be undone. I'll call SetClipState(true, TUIRectangle.Empty) after each branch. The Empty rectangle reflects that this is a path-based clip, not a simple rectangle that can be tracked. Whether the code that reads this state handles Empty correctly still needs checking.

Tests should cover several cases. GetParent followed by BatchInsert under a 90° rotation should map (1,0) to (0,1). A seven-point Bezier should produce two curves. A polyline of n points should produce n − 1 segments ending at the last point. After each clipping style, the clip state should be reported as active.